In the friendly match create popup, the game type toggles do nothing, so a player cannot pick team play over stroke play. The room is always created with the default type. Selecting a toggle should set the chosen type, so that team rooms can be created and open the team waiting room.

This file wires UI components to their handlers when a script is set up. It already handles the skins box buttons and the lobby banner's button through UnityEventTools and Click. Nothing hooks up UI_FriendlyMatchCreateGamePopup's m_GameTypeToggle array, so OnToggleGameType is never called. The create request then probably carries the default type. With the network side now choosing the team waiting room from roomInfo.gameMode, that default means the team room can never be reached. I'll add a case for the popup that loops over the toggles and adds an onValueChanged listener calling OnToggleGameType with the toggle's index. I copy the index into a local so the lambda does not capture the loop variable. The listener fires on both check and uncheck. I'm assuming OnToggleGameType copes with being called on uncheck, which still needs a look. If it does not, the listener should check the toggle's new value first.

The index-to-type mapping depends on how the toggles are ordered. The test should pin the create request (21484): its type byte equals FRIENDLY_MATCH_REMAKE_TYPE_TEAM, and its tournament, hole count and tee come from BuddyMatch's TEAM row. It should also check that the team waiting room shows its move buttons, and that the move request for team B is sent.